In the language picker setup screen, the array holding the split entries of SOLVIZAHost.Language has a generic name, strArray, that says nothing about its contents. Readers of the button-building loop have to trace back to the split to see what it holds. The array should carry a descriptive name. Behaviour must stay exactly the same.

Right now the loop splits SOLVIZAHost.Language on commas into strArray. It walks that array by index and passes each entry to StringsManager.LoadStringResourceInfo. It skips entries that load empty, and it stores the raw entry in button.Tag, which is later compared case-insensitively with Helper.GetCurrentLanguageName(). The comment above the loop already talks about "language names", so the array should say that too. I'll call it languageNames and update all four uses: the declaration, the loop bound, the load call, and the Tag assignment.

I'm only renaming. I'm not switching to foreach, even though i is used just to index this array. Changing the loop shape could also disturb how the continue paths interact with languageCount, and that isn't the point here. The array is local, so nothing outside the method is affected. No new test is needed. The same buttons, positions, tags and current-language highlight should come out as before, so any existing checks on the picker should still pass unchanged.